In the hrmsrehub screen, `EndExecuteService` keeps the output MTD returned by the service (from `GetLastOutMTD`) in a local variable named as if it held an XML fault code. That name misleads anyone reading the state-tracking logic: it suggests a fault is being passed to `ProcessState`, when it is actually the service's output. Please give the variable a name that says what it holds, so the method reads correctly and no one hunts for error handling that isn't there. Behaviour must stay exactly the same for every service branch.

`EndExecuteService` declares a local `sAXMLFAULTCODE`, initialised to null, next to `bRet`. Each branch that handles a named service does the same three steps. It calls `_objService.EndExecuteService(ar)`, puts the result of `_objService.GetLastOutMTD()` into that local, and, if `bRet` is true, passes the local to `ctrlState.ProcessState` along with the service name, a task name and the value of the `hdnhdnrt_stcontrol` hidden control. One branch passes a fixed `"tskstdscreeninit"` as the task name. The branches for `rhu_asp_srhdn_bc`, `_fo`, `_ld` and `_le` pass `requestState.TaskName`.

The value comes from a method named `GetLastOutMTD` and is recorded as state, so it is the output MTD, not a fault code. The present name is unclear in origin and says the wrong thing. A reader could reasonably think `ProcessState` is receiving error information, or that some fault check is missing. The existing comment in the first branch already describes this step as recording state after a successful end call, which fits an output document, not a fault.

I'll rename the local to `sOutputMTD` and change every assignment and every use in all five branches together. I'm not restructuring the method. The repeated branches could be merged, since four of them differ only in the service name they compare against. But that is a separate change with its own risk, and I want this one to be a pure rename that needs no thought to review. I'm also not changing `ProcessState`'s parameters or the value passed in, so callers and the state handler see the same thing.

Edge cases come down to scope. The variable is local to this method, so nothing outside refers to it. I still need to make sure every occurrence inside the method changes, including any further down than the branches I'm looking at. It is set only on paths that call `GetLastOutMTD` and may stay null on others. I'll check whether later parts of the method, such as any code around `PostServiceProcess`, read it, and rename those reads too so the method still compiles and behaves the same. The initial value stays null, and `bRet` stays initialised to true.

Nothing outside this file needs to change. No other file declares or refers to this local, and the strings passed to `ProcessState` stay the same: `"HRMSREHUB"`, `"hrmsrehub"`, `"add_source"`, the service name, the task name and the control value.

A rename like this mainly needs the build to pass and the behaviour to stay the same. A useful test drives `EndExecuteService` for one or more of these service names with a stub service whose `GetLastOutMTD` returns a known marker. It then checks two things. When `EndExecuteService` succeeds, `ProcessState` gets exactly that marker plus the expected service and task names. When it fails, `ProcessState` is not called and the method returns false. The first branch should also be checked to pass `"tskstdscreeninit"` as the task name rather than the request's task name.